Connecting with a malformed web service URL currently throws out of the connect routine instead of failing cleanly, so the adapter ends up with no status or error message. Separately, account searches ignore the caller's requested item limit and can return far more accounts than asked for.

In the connect method, IsConnected is set to false and LastError is cleared, and then Bind() runs before the try block. If a service URL is malformed, binding throws, and that exception escapes the method. It never reaches the catch that the rest of the connection test relies on, so LastError stays empty. Moving Bind() inside the existing try is the smallest fix. The same handler that already deals with a failed test lookup then probably records the error and leaves IsConnected false. I should check that the catch sets LastError from the exception. A test should feed in a bad URL and assert that connect returns without throwing, with IsConnected false and LastError non-empty.

In the account search, the criteria carry the filter but no fetch size. The service therefore decides how many rows to return, even though the method takes maxItems. Setting criteria.fetchSize to maxItems lets the server cap the result, so the client doesn't have to trim a large list afterwards. A test should confirm that no more than maxItems accounts come back. I also need to look at what happens when maxItems is zero or negative, since I'm not sure how the service treats those values.